In the two Segment constructors, the local that holds the segment's HomePlugKey is called `str`. That suggests a string, but it is a key object. The constructor reads it several times: in the debug output, in the duplicate-NEK check and its exception message, in default-name generation, and when it is stored as the segment's NEK. Anyone reading these constructors has to stop and work out what `str` really is. The variable should have a name that says what it holds. Behaviour and messages must stay exactly as they are. This fits in with similar name cleanup elsewhere in the library.

Both Segment constructors build a HomePlugKey from the supplied NEK string. The key type is HomePlug14M85M_NEK when the segment type is HomePlug14M85M and HomePlugAV_NMK otherwise. They store it in a local called `str`. That local is then passed to SoftPlug.Segments.GetSegmentByNEK for the duplicate check and concatenated into the "Duplicate NEK : " message. It is also handed to nomParDefaut when no name is given and finally assigned to this.NEK. The first constructor also writes it to Debug.WriteLine. Nothing about the logic is wrong. The name just misstates the type, because the value is a key object and not the input string, which is `_segNEK` or `_segNEKx`.

I'll rename the local to `key` in both constructors. It describes what the value is and doesn't collide with the parameters or with the NEK field. A longer name like `nekKey` would be redundant next to `this.NEK`. I'm keeping `nomParDefaut` as it is. Renaming a method touches callers beyond these constructors, and that is a separate change. The other local cleanups being made in NetPlug, the MIB writer and HomePlugKey are independent, so nothing here depends on them.

The rename has to be complete in each constructor. Every use of the variable changes, including the string concatenations, where a missed occurrence could still compile if some `str` were in scope. The order of checks stays the same: the duplicate-NEK check still comes before default naming, as the existing comment says, and the name-uniqueness check still follows. The exception texts "Duplicate NEK : " and "Duplicate name : " are unchanged. They still print the key through its string conversion, so the text is identical.

Tests should confirm that behaviour is unchanged. A duplicate NEK must still throw ArgumentException with the same message before any name is generated. A null name must still get a generated default. An explicit duplicate name must still throw. The created segment's NEK should equal a HomePlugKey built from the same input and type. Both constructors need coverage, along with the null-NEK ArgumentNullException path.